Every page that sets up its wucButton controls passes the button's visual style to InitButton as a bare number. It is 0 for the ordinary confirm/cancel look and 1 for the orange action buttons. Nobody reading a call like InitButton("Confirm", "", 0, ...) can tell what the 0 means. Nothing stops someone from passing a number that has no meaning either. The style argument should be named, the same way the state argument already is. The pages must look exactly as they do today.

Today each page's Page_Load, inside its first-load branch, calls InitButton on its wucButton instances. The arguments are a resource key, an empty string, an integer and a wucButton.eState value. In this article page all twenty buttons, from wucButtonTypeConfigure through wucButtonConfirm and wucButtonCancel, pass 0. Elsewhere the pattern holds: dialog Confirm/Cancel/Exit buttons get 0, and feature buttons like Idioms, ArticleGroups, Allergenics, PrintTechnicalFile and Insert get 1. So the integer is really a closed set of button styles, and the values in use mean "normal" and "orange". It is just typed as a number. The state parameter right beside it is already an enum, which makes the bare integer stand out more.

The root problem is that InitButton takes a numeric type parameter. Callers have to know a convention, and the compiler can't catch a wrong value. I want the control to expose its own nested type enum next to eState, with Normal for 0 and Orange for 1. I'll change InitButton's parameter to that enum and update every call site. I prefer this to adding named integer constants or a comment on the method. An enum makes the signature say what it accepts, and it matches how eState is already used. One alternative is to keep an int overload for compatibility. That would let the magic numbers stay around, and since I have the whole project I'd rather move every caller.

The enum members must map to the integers the control uses today, so rendering doesn't change. Normal should be 0 and Orange 1. Whatever the control does internally with the value should still see the same number, which could be choosing a CSS class or an image. I still need to check how wucButton reads the old integer. If it switches on it or stores it in ViewState, that code should now work on the enum. I also need to check whether any value other than 0 or 1 is passed anywhere. If a third style exists, it needs its own member and must not be folded into one of these two.

In this file the edit is mechanical: each of the twenty 0 arguments becomes wucButton.eType.Normal. Nothing else changes, including the OnClick close script assignment on wucButtonCancel and the PageOptionAccess.CanEdit check after it. Other pages spell the type differently. Some reference it as Web.WebUserControls.wucButton, others as plain wucButton through a using directive. I'll follow whatever form each file already uses for eState, so no new usings are needed. Because the parameter type changes, any caller I miss that passes anything other than a literal 0 will fail to compile. I can lean on that to find the sites passing 1, such as the menu and composition pages, but not the report pages under MReports or the LanriVik pages, which pass 0.

One edge case is that C# lets a literal 0 convert implicitly to any enum. So a leftover InitButton(..., 0, ...) would still compile after the signature change and quietly mean Normal. The compiler won't flag those, and I need to search for them by hand to meet the goal. A literal 1 will fail to compile, so those will surface on their own. Any markup or designer code that sets the type declaratively may also need a look.

For testing, it's enough to check that each style value still renders as before. A Normal button should produce the same output as the old 0, and an Orange button the same as the old 1. Beyond that, a clean build plus a quick visual check of a few dialogs, such as this article page and the menu and composition pages with orange buttons, should confirm nothing shifted.